The EQ track control misbehaves in several ways. Reading Eqs back returns null for the normal 31-band layout, so callers cannot get the current curve. With fewer than 31 bands, sending values copies knob slots or reads past the band data. A dragged knob's hit area is taller than the knob and sits lower. Arrow keys adjust a value but also move focus away. Each repaint and relayout leaks images, brushes, paths and the canvas bitmap, so handle and memory use keeps growing. The control should stay correct and stable through long use.

The value list mTrackValue holds one entry per band and then three slots for the right-hand knobs. In OnPaint, index FreqNum is the Q knob, FreqNum + 1 is the frequency knob and FreqNum + 2 is the gain knob. With the 31-band layout that makes 34 entries, and that is probably what the setter expects. The Eqs getter only answers when Count is exactly 31, which the 31-band layout never has, so it always returns null there. It then loops over the whole Count, so if the count did match it would walk into the knob slots. I want the getter to accept the 34-entry layout and fill only the 31 band entries, leaving the knob slots out of mEqs. It still refills and returns the same mEqs array. I am not changing that here.

FuncToSendValueEvent and FuncFinalSendValueEvent have the opposite problem. They always copy 31 entries from mTrackValue and mFreq. When FreqNum is smaller than 31, the loop reads the knob slots as if they were bands, and it may read past mFreq. I bound both loops by 31 and by FreqNum, so they copy only real bands and never more than mEqs can hold. A guard on count alone in the sender would hide the problem rather than fix the indexing, so I am not doing that.

In the drag handling, cStartY is set to movY minus half the knob size, but cEndY is set to movY plus the full size. That makes the stored box one and a half knobs tall and shifted down. Later hit tests against mCircleData then pick up clicks below the knob. cEndY should be cStartY plus oneTrackWidthInt, so the box is exactly the size of the drawn circle.

In ProcessCmdKey, the arrow keys are applied through CalcUpDownKeyValue or CalcLeftRightKey and then still passed to base.ProcessCmdKey. The form then treats them as navigation and focus leaves the control. Returning true after handling an arrow key marks it as consumed. Every other key still goes to the base call.

The leaks come from a few places. Resource image properties probably hand back a new Bitmap on each access, and OnPaint reads eq_trackBack and circle or circle_click for every knob on every paint without disposing them. I wrap each use in a using block. Caching the images in fields would also work, but it adds state and lifetime handling to the control. Scoped disposal keeps the paint code as it is. Each DrawString also builds a new SolidBrush that is never freed, so I use the stock Brushes.White. The canvas bitmap is never disposed after it is blitted to e.Graphics, so it needs disposing once DrawImageUnscaled returns. In the layout code, mTrackGraph is cleared without disposing the GraphicsPath objects it holds, so each path has to be disposed before the Clear.

Tests should cover several points. Eqs should return 31 filled entries when mTrackValue has 34 entries, and null for other counts. The send paths should touch only FreqNum entries when there are fewer than 31 bands. After a drag, cEndY minus cStartY should equal oneTrackWidthInt. Arrow keys should leave focus on the control while other keys still reach the base handler. Finally, repeated resizes and repaints should not keep raising the process's GDI object count.